In this balance/margin listing form, many local variables have meaningless names such as text, text3, str, str3, num, num2, num3, flag and flag2. That makes the CPF column lookup, the balance and margin search, the SQL assembly in the list button, the save and open handlers and the debit edit hard to follow and risky to maintain. Rename these locals to descriptive Portuguese names that match the rest of the code base, so each variable says what it holds. Behaviour, queries, messages and UI must stay exactly the same.

The form's methods work, but their locals carry generic names. Several unrelated values end up with the same name in different methods: text is a competence string in buscSaldo, the SQL text in btnListar_Click and a typed value in the debit edit. flag means "compute margin", "only WEBCard", "export as Excel", "show tables one by one" and "value was changed". Someone reading any one method has to work out each variable from how it is used. This is a readability problem only. No bug is being fixed.

I want a pure rename. No restructuring, no new helpers, no change to control flow. Each name should say what the value holds, in the Portuguese abbreviation style the file already uses (cptFinal, qtdExercRet, colCPF, chavesByCh). In getColCPF the found name becomes nomCol, and the last column index in the loop becomes ultCol. In buscSaldo the names become comMargem, percMarg (the 45.0 percentage), cptMarg (the MM/yyyy competence passed to frmMargem) and saldoMarg (VALOR_MARGEM minus VALOR_UTILIZ). The later loop bound num3 becomes ultCol as well. That is fine because it is a separate method from getColCPF. In btnListar_Click the query becomes sqlServ, the WEBCard answer soWebCard, the joined folha keys chavFolhas and the typed clause clausWher. The save handler gets ehExcel. The XML open gets idxTbl, umaAUma and ultTbl. The debit edit gets vlrTxt, novoVlr, alterou and achouFolha.

I leave str4 in btnListar_Click as it is. It is only an alias passed to getDataSet, and folding it away would go beyond a rename. I also leave array, item and other names that are already clear enough, plus the variable frmMargem that shadows its type name. Changing those is not needed for this task.

The risky points are scoping and string literals. The column name built as "MARGEM_FINAL_" + percMarg must produce the same text as before. The type and value are unchanged, so the double's ToString output is the same. Every use of each old name inside a method has to be renamed, including the reassignments inside if/else branches of btnListar_Click. Otherwise the build fails, or in the worst case a different variable with the old name is captured. In each method the old names are locals declared only there, so a full rename per method is safe. No new name collides with a field or parameter I can see, such as colCPF, columName or listagem. I should still check the rest of the class for a member named ultCol or sqlServ before committing.

Nothing outside these methods needs to change. The names are all locals, so there is no effect on signatures, callers or designer code.

No behaviour changes, so there is nothing new to test. A regression check should confirm three things. The SQL that btnListar_Click sends for each radio option is byte-for-byte the same as before. The MARGEM_FINAL_ column name and its values still match. The debit edit still inserts, alters or excludes the item and calls addLctFolha only when a change succeeded. A compile check plus a manual run of each path is enough.